In the grid-colouring loop of the order list, several local variables have names that say nothing about what they hold. `kisa` and `kkisa` hold two branch names, `obras` holds the O_BRAN_CD code, and `kkpass` holds the status name. Anyone reading the colouring rules has to look back at which cell each one was read from before a condition like "branch name differs from driver's branch name" makes sense. The variables should be renamed to match their source columns. The colouring behaviour must stay exactly as it is today, because the colours are what users rely on to spot rows.

The loop reads several cells of each row into locals and then applies colour rules. `kisa` comes from F_BRAN_CDNM and `kkisa` from K_BRAN_CDNM. Those two are compared to decide whether cell 21 turns LightCyan: when they differ, both are non-empty, and F_DAY_SEQ is not "xx". `obras` comes from O_BRAN_CD, and when it is non-empty the whole row is painted first. `kkpass` comes from F_STATUSNM, and when it equals "직권" cell 7 turns LightPink. The names give no hint of any of this. `kkpass` in particular reads like a flag, not a status name, and the comments around these rules already talk in terms of "branch name", "driver's branch name" and status.

I'll rename the locals so they echo their columns. `kisa` becomes `branNm`, `kkisa` becomes `kisaBranNm` (keeping the "kisa" part for the driver), `obras` becomes `oBranCd`, and `kkpass` becomes `statusNm`. I could also read the cells inline at each use instead of keeping locals. But the branch names are each used several times in one condition, and the existing style of this method declares locals up front, so renaming keeps the shape and limits the change to this method.

Scope matters here. `branNm` and `kisaBranNm` are declared at the top of the method, outside the loop. `oBranCd` and `statusNm` are declared inside the loop body. Every read and every comparison has to move to the new name, including the long LightCyan condition where the old names appear four times. The comparison operators, the "xx" check, the "직권" literal and the column indexes 21 and 7 stay exactly as they are. I should check that none of the new names already exists elsewhere in the method, so that nothing is shadowed or clashes. Since these are locals, nothing outside the method depends on them.

A test, or a careful manual check, should confirm the grid colours are unchanged. A row with a non-empty O_BRAN_CD still gets the whole-row colour. Cell 21 still turns LightCyan only when both branch names are present and different and the day sequence is not "xx". Cell 7 still turns LightPink for status name "직권", even over an earlier status colour.